The path tests only check routes through an open maze. They never check what happens when the second player stands in a room. Routing that is meant to keep away from players should go round that room. Each of its routes should then be exactly as long as the shortest route that avoids player 1's room. Nothing pins this behaviour down today, so a regression would go unnoticed.

The test helper Walk runs a breadth-first search over the grid of GridRoom. From the start cell it steps to each neighbour that Open allows, meaning the room has a connection in that direction. It records the step count for every cell it reaches. The existing test compares those counts with PathManager.getPath and checks that each path is continuous. Nothing sets up a blocked room, so avoidance is untested. I want an oracle for the avoiding case. The smallest one is to give Walk an optional blocked cell, defaulting to null, and have the search refuse to enter it. Existing callers that omit the argument keep the old results, because no real cell equals null.

Then, in the same test, I stand the player on starts[5] using Play.Stand. I walk from starts[0] with starts[5] blocked. For every cell reached, the step count must equal the length of getPath(start, goal, false) minus one. That false argument is probably what asks for the player-avoiding route, but I should check its meaning in PathManager before relying on it. The blocked cell never appears in the expected map, because Walk skips it, so I don't assert any path into the occupied room. Cells cut off entirely by the block are also absent, so the test doesn't pin down what getPath returns for them.